The work order navigation parameters can only say a request came from a task, a work assignment, a work order or a linked work order. The new core forms and flows need more origin kinds, such as new tasks, task steps, step log journals and new work. The parameters should also stop depending on the framework's navigation namespace.

The nested enum in this nav params class currently ends with Task, WorkAssignment, WorkOrder and LinkedWorkOrder. Those values are too coarse for the flows being built. I need kinds for a work order, a work task, an assignment, an Ei origin, three "new task" variants (on a work order, together with a work order, and standalone), a task step that was just added, the step log journal, and new work. I am extending the existing enum rather than adding a second type, because callers probably already branch on it alongside WoNo. The new names go after LinkedWorkOrder so the numeric values of the existing members stay the same, in case anything stores or compares them. The lowercase newWoTask, newTaskWithWo and newTask look odd, but I keep them as the callers will spell them.

The using for WelriVio.Framework.Navigation goes. Other data files are dropping WelriVio.Framework.Terminal, so this fits the same cleanup. I still need to confirm that nothing in this file uses a type from that namespace, or the build breaks. A test should route each new kind through the forms that consume it and check that the existing four still behave as before.